The CPU player's keyboard route search builds the running input text for each state from the wrong part of a transition, so the text it accumulates can differ from what the keys actually produce. The route's points and costs should also be readable by name from callers and tests.

The search enqueues a Vertex for each reachable automaton state and appends item.Value.Character to vertex.TotalInput. The text a transition puts into the word, though, is probably its Addstring. Whenever those differ, for example a step that adds more than one character, none at all, or something other than the pressed key's character, TotalInput drifts from the real input. Any later comparison or display built on it then breaks. The cost bookkeeping and the PrevInput taken from _keys[item.Key].Center() are fine as they are, so I only switch the appended string to Addstring.

Route is currently a List<(Point, int)> with unnamed items, so anyone reading it has to use Item1 and Item2. Naming them point and cost keeps the same tuple shape and adds clarity. Tests should check that the accumulated input for a multi-character or empty-add transition matches the word's input text. They should also check that typing through the input method's key filter completes the word.